Singleton access across the game scripts is spelled `SingleMono<GameManager>.Instance`, `SingleMono<IndexManager>.Instance` and so on. That is noisy and repeats the type name inside the generic. The code should read each manager's instance directly from its own class, like `GameManager.Instance`, with no change in behavior.

Right now GameManager, which derives from SingleMonoDontDestroyOnLoad<GameManager>, reaches its own instance in SaveData.Save and in the runMode check through `SingleMono<GameManager>.Instance`. The rank reward initialization reads the item count through `SingleMono<IndexManager>.Instance`. C# lets a static member inherited from a generic base be reached through the derived type. So `GameManager.Instance` probably resolves to the same static property, since GameManager inherits it through SingleMonoDontDestroyOnLoad. I still need to check that SingleMonoDontDestroyOnLoad really derives from SingleMono<T>, and that no class hides `Instance` with its own member. Otherwise the shorter form could point at a different field.

This is the same rewrite I am making in CostUI, AdsRewardUI, Money, SecretCode, ChapterItem, GameRankView, GameRankItem, NextRankProcess, GameStateManager and the SceneTest helper. It also covers ShowInfo and MoneyGotEffect, and the remaining callers need the same sweep. Nothing should change in behavior. The existing scene tests that read `Save` should pass unchanged, and money, save and rank-reward flows should act as before.